The battle form code no longer compiles after related types and members were reshaped elsewhere. I want it to build again, with turn progress and effect-spawning behaviour exactly as before, so battles keep running without a change anyone can see.

Two spots in this file break the build. The turn-progress step reads `this.SCR_BATTLE_MODE`. That constant is probably static or a const now, so instance access is rejected. Referring to it by its bare name fixes that. The arithmetic stays the same: the sum is compared with 100 and either stored or routed to PassageTurn. The effect spawn passes `deg` (90 for allies, -90 for enemies) as the last argument to `apdat_.AddEffectObject`. That parameter probably takes a float array now, and a lone int does not convert. Wrapping `deg` in a one-element float array is the smallest fix. The implicit int-to-float conversion keeps the value exact.

Other files need matching fixes, such as the cast to `FieldFormCommandBox` becoming `CommandBox` and a `Format` reference being fully qualified. A test should confirm that the build succeeds, that turns still advance at the same threshold, and that effects still face the same direction for allies and enemies.